A canvas selection whose exits all lead to one and the same step outside the selection is rejected as if it had several end points. This happens when a branch inside the selection rejoins, or when a step's primary and alternate exits both go to the same next step. A single shared exit target should count as one end step, so these selections are accepted when multiple exits are not allowed.

The check walks the selected steps and looks at where each PrimaryExit and AlternateExit links to, through `LinkedEntryPoint?.FXF` (the name is unclear, but it gives the linked step). For any linked step that is not in the selected set (checked with `aCanvasSelectedStepInstanceSet.A`), it returns false whenever `allowMultiple` is false and `endStep` is already set. That only asks whether an end step was found before, not whether it is a different one. So a second exit to the same outside step fails the whole check. The code after each branch, which probably stores the target into `endStep`, still needs a look to confirm.

The fix is to refuse only when the new outside target differs from the recorded `endStep`. I compare by reference. I keep this narrow change instead of collecting the targets into a set, because the existing single `endStep` already carries the state. Both the primary and the alternate branch need the same condition. Tests should cover three cases with `allowMultiple` false. One step whose two exits share a target is accepted. Two selected steps that converge on one outside step are accepted. Exits that lead to two distinct outside steps are still rejected.